Logger setup across the UI code calls the logger factory through an unreadable method name, `__x_x____xxxx____xx__xx_`, on the logging factory class. Every class's static logger field should instead be created through the factory's `GetLogger` method, so that these declarations read clearly and match the factory's public surface. The logger names each class passes, and the loggers it gets back, stay as they are.

Right now the search popup's static `ILogger` field is initialised by calling `__x_x____xxxx____xx__xx_` on the `_x___x_xx___x____x_xxx__` factory. It passes the result of `_xx_xx_x_xxx___x_x___xxx` applied to an encoded string and the key "Search_Popup______________________". The same pattern repeats across many classes, each with its own local decode helper: `Decode`, `DecodeString`, `Unscramble`, `DecodeLoggerName`. The factory method is probably being exposed, or renamed, as `GetLogger`. If so, every call site has to switch together, or the build breaks wherever the old name is still used.

I'm keeping the change narrow. Only the method name at each call site changes; the decode call and its arguments stay byte-for-byte the same, so each logger still gets the name it gets today. I'll leave the encoded strings alone and won't try to clean them up. Some call sites use the fully qualified `WelreLio.`-prefixed path, some use a shorter path, and one is reached through an imported namespace. That suggests these all resolve to the same class, but that still needs a quick check. I'll search the whole solution for leftover references to the old name, including files outside this group. A build plus a smoke test that these types' static initialisers run without throwing covers it.